Removing software from the tray app's removal form does not work for most real uninstall strings. Registry uninstall entries are usually a program followed by arguments, often with a quoted path, such as an MSI removal command. Today the entire string is treated as the program's file name, so starting it fails. The user then has to remove the software by hand. The removal form should run the uninstaller with its arguments. The tests should prove that, using an uninstall string that only has an effect when its argument is actually passed.

When a removal request is accepted, the form calls Process.Start with the whole UninstallString as the file name and no arguments. The row is dropped and the removal check is scheduled only if that call does not throw. So an entry like a quoted path followed by switches fails to start and stays in the list. The existing removal test cannot catch this, because every request it creates uses "/bin/true". That value has no arguments, so it starts fine either way. I am changing the form to split the command into a program and arguments. The program is the quoted part if the command starts with a quote. Otherwise it runs through ".exe" if that appears, and otherwise to the first space. Everything after that becomes the arguments.

For the test, AddRequest takes the uninstall string as a parameter, so each request can carry its own. The removed entry gets "/usr/bin/touch" followed by a marker path in the temp directory with a Guid in its name. The marker file appears only if the program and its argument were split correctly. The kept entry keeps "/bin/true", since starting it has no effect. There is no quote and no ".exe" here, so the split falls to the first space. That probably only works if the temp path has no spaces, which is worth keeping in mind.

Process.Start returns before the child finishes, so the test waits for the marker with TrayApp.WaitFor instead of checking right away. The existing database assertions stay. The kept row is marked read but not deleted, and the removed row is marked deleted. Together with the marker check, this shows that the uninstaller actually ran with its argument and that the bookkeeping around it still holds.